Location services are often treated as unavailable on devices where they actually work. The code checks the status only a quarter second after starting the service, so it is often still initializing. The result is that location gets turned off in PlayerPrefs. The check should wait until the service is actually ready, within a reasonable limit, before deciding.

Right now the coroutine calls Input.location.Start(), yields a single WaitForSeconds(0.25f), and then checks the status. If the user has location disabled, or the status is Stopped, Failed or still Initializing, it sets the "LocationServices" PlayerPrefs key to 0. On most devices the service takes longer than a quarter second to come up. So Initializing counts as failure, and the app probably gives up on location for devices where it would have worked.

I'll add a bounded polling loop after the initial wait. It yields 0.25 seconds per pass for up to 20 passes, roughly five more seconds. It exits early if the user disables location or the status leaves Initializing. The existing failure check stays unchanged, so a service still stuck initializing after the limit is still treated as unavailable. I prefer this to an unbounded while loop, which could hang the coroutine on a device that never finishes starting. A test should cover three cases. A service that becomes Running within the window should be accepted. One that stays Initializing past the limit should still record 0. Disabled-by-user should bail out without waiting.